The outcome tests cover only some of the ways a level can end. Nothing checks how obstacles react when something hits them, how checkpoint gates advance and lead to success, or how reaching the ship point wins a level. These paths mix timing, activation and destruction of explosion objects, and checkpoint counters, so they can break quietly. Tests are needed that pin the timing and visibility of explosions, the game-over screen, checkpoint gates and the success screen. They should also confirm that only the plane, not other moving objects, triggers an obstacle.

The existing tests in OutcomeTests drive a level through Play with input commands such as tap, tilt and wait, then read scene objects through Obj and Plane. I can use that same harness for the remaining outcome paths. I do not want to reach into the scripts' internals beyond public fields such as CheckpointController.currentcheckpoint, check.totalcount and GlobalScripts.Levelsuccesflag.

For obstacles on level 4, I first steer so that the cubeMover enters the trigger without the plane. The log should record "enter in cubeMover" while "exp" stays inactive. That proves only the plane counts. Then I fly right into the obstacle. The explosion must be active at once, but gameOver appears only after a further 0.7 seconds, and after another second "exp" is gone from the scene. The left obstacle behaves differently. "exp1" stays active through 6.8 seconds and is inactive by 7.1, with no game over. If I shorten its ParticleSystem duration to 1 and re-enable it, it should switch off again within 1.6 seconds and still be the same object, so it is deactivated rather than destroyed. These exact bounds are what make the test worth having, because they sit close to the real timings.

For checkpoints on level 5, only the first of the three gates should be active after two seconds of flight. After passing it, currentcheckpoint is 1, the first gate's BoxCollider is disabled so it cannot count twice, and the second gate is the only active one. Success must not show yet. After five more seconds currentcheckpoint reaches 3 and success is visible. The plane's check component reports a totalcount of 2. I pin that value as the code produces it today, so any change to the counting shows up.

For the ship point, I tilt right for four seconds and then fly straight. Success must still be hidden after those seven seconds of waiting and visible one second later, which pins the win timing. I also assert the current state of GlobalScripts.Levelsuccesflag after this win, which stays false. No production code changes for this, only new tests.